The Zodiac board buyout confirmation crashes when the board's final spot has no grand prize, because it always reads that prize's name. The dialog should still open and show its text, with an empty monster name when no grand prize exists.

The confirmation builds its text by fetching the grand prize with spinnerBoard.locationPrize(spinnerBoard.boardLength - 1). It then substitutes {MONSTER_NAME} with the localized result of grandPrize.getStaticData().getName(). If locationPrize gives back null for the last spot, that chain throws a null reference exception. Probably the board data can have an empty final slot, or one that isn't loaded yet. When that happens the dialog never finishes setting up, so the buyout can't be confirmed at all.

The smallest fix is to guard the substitution. When grandPrize is null, {MONSTER_NAME} gets an empty string. I'm not bailing out of the whole confirmation, because the diamond cost is still valid and the player should still be able to buy out. The {DIAMOND_COUNT} replacement stays as it is.

getStaticData() could in theory be null too. That's worth a look, but I'm leaving it alone here. A test should cover two cases. With a null grand prize, the text should come out with the placeholder blank and no exception. With a real prize, the localized monster name should still appear.